The test form can show the total number of products, but not how many there are of each product type: state-registered, Ksapta zoological, Ksapta foreign, medicines "for/when", unknown type, and limited release. Anyone checking the demo data or the library's counting call has no way to see per-type counts from the form. I want a menu action that lists these six counts. The form should also keep compiling now that the library's product result types have clearer names: the registration-style lookup by name and the document/article lookup by product ID.

Today the form has a handler that clears listBox2 and adds a single "Всего продуктов" line with the overall product count. The library's Tot_Num_Products takes the connection string and a type code, but the form never calls it with a type. The new handler will call it once for each of the six type codes: GRZ, KsaZ, KsaI, LSdl, Unk and OV. Each result goes into listBox2 with a Russian label, following the pattern of the neighbouring total-count handler. I keep the calls one after another instead of looping over a code-to-label table. That matches how the rest of this form is written, and six calls are easy to read. If a type code returns zero, the label should still appear with 0. I don't know how Tot_Num_Products signals an error for a bad code, so that needs a look in the library.

The second need is mechanical. The library's nested result types for products are being renamed, probably across all of them. IdREDNZC becomes ProductRegistration and IdREA becomes DocumentArticle. The local variable types in the fragment search (Get_PIdREDNZC_byName with "des") and the document lookup (Get_DIdREA_byProdID with 1255) have to follow. The method names stay the same. I assume the member names these handlers read are unchanged, but that still needs checking against the library. Other form files are updated the same way: the ATC, therapy-check and company types, and the company Id field becoming CompanyId.

The new handler also has to be wired to a menu item named TSMI_All_Product_by_type in the designer file, or it will never run. For tests, the useful thing to pin down in the lookup suite is Tot_Num_Products for each of the six codes against the demo data. The expected counts should come from the seed SQL rather than be guessed. The renamed lookups should keep returning the same rows for "des" and for product 1255.